The dialog's hand-written render method is hard to read and does not follow the project's naming style. Its render-tree builder parameter and the builders of its nested child-content fragments have double-underscore names (`__builder`, `__builder2`). These look reserved, stand out from the rest of the codebase, and say nothing about what they are. I want ordinary, descriptive names, in line with the matching cleanup in the header tabs component. The dialog's rendered output and behaviour must stay exactly the same: markup, attributes, sequence numbers and event handling. The goal is only to make the method easier to maintain.

Today `BuildRenderTree` in `Dialog` takes its `RenderTreeBuilder` as `__builder`, and every call in the method goes through that name. It opens the backdrop div and adds the optional scrim. It then builds the section with its header, content, optional footer and the three resize grips. Three places pass a `RenderFragment` lambda as `ChildContent` to a `CascadingValue<OnTheHeader>`: the content area, the footer start and the footer end. Each of those lambdas names its own builder `__builder2`. Nothing is wrong at runtime. The problem is purely one of reading and consistency, since the odd double-underscore style is unclear next to the rest of the project's code.

I'll rename the method parameter to `builder` and each fragment's parameter to `content`. I thought about reusing `builder` inside the lambdas too, as the header tabs' `HeaderTab` helper does. There it works because that helper has no outer builder in scope. In `Dialog` the lambdas sit inside a method that already has `builder`, so a second `builder` would shadow it, or be rejected, depending on the language version. Either way a reader could not easily tell which builder a call writes to. A distinct name like `content` makes the nesting obvious. It matches what the header tabs' tooltip fragment now uses, so both components read the same way.

The real hazard is inside those three lambdas. If I write `builder.AddContent(36, ChildContent)` there instead of `content.AddContent(...)`, it still compiles, because the closure captures the outer builder. The content would then be emitted into the parent frame at the wrong point, or during a later render pass, and the cascading value would wrap nothing. So each `ChildContent`, `FooterStart` and `Buttons` call must go through `content`. Every other call in the method must go through `builder`. I'll check all three fragment bodies for this.

Everything else stays put. The sequence numbers (0 through 89, with their existing gaps) are unchanged, so diffing between renders behaves as before. The `AddEventStopPropagationAttribute` on `onkeydown`, the element reference capture into `_panel`, and the `HasAFooter`, `OnHelp.HasDelegate`, `Busy` and `Resizable` branches are kept as they are. So are the `AddMarkupContent` whitespace strings and the localized `Text[...]` lookups. The comments stay word for word. No signature visible to callers changes: `BuildRenderTree` is still a `protected override` with one `RenderTreeBuilder` parameter, and its name is local to the method.

Other places that need a look: the header tabs component is getting the same treatment, and I want the two to use the same vocabulary. Other hand-written render methods in the project may still use the double-underscore names. They probably deserve the same rename, but that can follow separately.

For tests, the main thing to pin down is that the markup is identical. If there are existing component tests for the dialog, they should pass untouched. It would help to have assertions that the body content, the footer-start content and the footer buttons all render inside their own containers: `dialog-content`, `dialog-footer-start` and `dialog-footer-end`. Such checks would catch the one mistake this rename can introduce, a fragment writing through the outer `builder`. I'll also check that the scrim appears only when `CancelledByAClickOutside` is set, and that the grips appear only when `Resizable` is set, to confirm the branches were untouched.